When the importer reads its optional "pixelsperinch" setting, it reads the setting once and then reads it again just to parse it. The value it already has should be parsed instead, so the code is clearer and cannot parse something different from what it checked.

Right now the constructor stores context.getOptionalApplicationSetting("pixelsperinch") in the local pixelsPerInch. It checks that local with String.IsNullOrEmpty. Then it calls getOptionalApplicationSetting a second time and hands that result to Double.Parse with the invariant culture. The second lookup is redundant. It also splits the guard from the value that is parsed. If the settings source could ever return a different value on the second call, the empty check would no longer protect the parse. The fix is to pass the local into Double.Parse. I won't rename anything or change how parsing works.

Behaviour stays the same. Parsing still uses the invariant culture, so "." is the decimal separator. An absent or empty setting still leaves this.pixelsPerInch at its default, which the comment says is 100. A malformed value still throws from Double.Parse. Tests could pin down that "96.5" parses to 96.5 and that a missing setting keeps the default. The related test edit is probably a separate cleanup.